At the 20ns/div through 200ns/div settings, on-screen time scaling is wrong. Three settings up to 100ns/div never update the picoseconds-per-pixel value, and 200ns/div updates neither pixel scale. Each keeps whatever the previous setting left behind, so time readings depend on which setting was chosen before. Every time base should set its own correct scale.

In the time-base switch, each case sets the label, Module1 sampling fields and the horizontal scale. The case just before 50ns/div, and the 50ns/div and 100ns/div cases, assign pixelsPerPicoSecond (0.00320, 0.001280, 0.000640) but never picoSecondsPerPixel. The 200ns/div case sets Module1.trezps = 3125 but neither scale field. Both fields are instance state, so after a switch they still hold the previous time base's values. Anything reading them then works at the wrong scale. That is probably cursor or time measurement code, which still needs a look.

I'll keep the existing pattern and set both fields explicitly in each of these cases. The two values are reciprocals: 312.5, 781.25, 1562.5 and 3125 ps per pixel. For 200ns/div, 3125 matches trezps and 1/3125 = 0.000320. Deriving one field from the other at the point of use would mean touching every reader, so explicit assignment is the smaller fix. A test should switch from some other time base to each of these four and check that the two fields are exact reciprocals and agree with the expected per-division value, whatever the previous setting was.